When the server asks the client to reconnect, the client drops the old connection and reconnects in the background. If that reconnect fails, nothing tells the user, and the stop button still looks as if the client is connected. The UI should clearly show that the connection to the server has stopped.

In the reconnect branch of the message handler, I set client to null so the old connection's OnClose doesn't stop the program. Then I close oldClient, wait 500 ms, and fire StartConnect through Task.Run without awaiting it, so the websocket callback can return. Because the call is fire-and-forget, nobody looks at the outcome. If StartConnect fails and client stays null, the UI still shows the connected state. I also nulled client on purpose, so the old connection's close handler won't update the UI either.

I'll keep the asynchronous Task.Run, since the callback still has to return quickly. I'll make the lambda async, await StartConnect, and then check client. If it's still null, I call SetbtnStop("서버연결 중지"). This relies on StartConnect being awaitable, and on it assigning client only when it succeeds. Both are worth confirming.

SetbtnStop runs on a pool thread here, so it probably needs to marshal to the UI thread; I need to check that it does. A test should cover two cases. A failed reconnect leaves the button showing the stopped label. A successful reconnect leaves it unchanged.